In the bevel gear plugin's DIN coefficient loading code, the flag that controls whether the DIN-only rows are visible has an unclear, misspelled name, `cheViwe`. That makes the visibility logic hard to read. It should get a name that says what it means. Behaviour must not change.

Right now the code compares `GeometryCalcInput.CalcStandard` with `CalcStandard.Din3971` and stores the result in `cheViwe`. That flag then drives the visibility of `HapCoefficient`, `HfpCoefficient` and `XsCoefficientPair.Parent`. The coefficients themselves are loaded whatever the standard is, so switching standards keeps the stored values. The name tells a reader nothing, and it looks like a typo. I'll rename it to `isDin`. That matches the neighbouring code in this pass, which uses `isGost` and `isHypoid`, and it reads naturally next to the existing comment about DIN 3971 rows.

This is a pure local rename. The comparison, the three visibility assignments and the unconditional `Load` calls stay exactly as they are. The variable is local, so nothing outside this block refers to it. No new test is needed for behaviour. At most, a test could confirm that the DIN rows are visible only under Din3971 and that the loaded values survive a change of standard.